When key rows have gaps, the key buffer drops the missing rows. Every later key then shifts to an earlier slot, so a key no longer sits at its row number minus one. Gaps should stay in place as empty entries so that the index still matches the row.

Right now, when firstRow differs from lastrow, t_keys_buffer is sized to lastrow and gap slots are filled with double.MaxValue as a marker. At the end, the buffer is copied into a List, every MaxValue entry is removed with RemoveAll, and the result is turned back into an array. Removing entries shortens the array and moves every later key down. Code that looks keys up by row minus one then reads the wrong key. A real key equal to MaxValue would also be dropped.

The fix is to leave the array at its size and turn each MaxValue slot into null in place, looping i from 0 to lastrow. Since the element type is already double?, null is the natural "no key" value, and the list round-trip goes away. A genuine MaxValue key still becomes null, which the marker scheme cannot tell apart. Consumers that expected a compacted array with no nulls still need a look to confirm they handle null entries. A test should use rows with a gap and check that buffer length equals lastrow, that each key sits at its row minus one, and that gap slots are null.